Call sites refer to `TalroraNetCommand` members by a mix of ad-hoc names. Examples are `PaymentMinigameItem`, `ReqBuyMinigameItem`, `Serial130`, `PAYMENTGACHA` and `req_get_apple_shop_list`. The same request can appear under different spellings in different places, which makes commands hard to find and match to their request classes. Every call site should use the one consistent name the enum now gives each request, so the project builds and stays readable.

In the market item purchase handler, a positive `info.payment` sends a `ReqPaymentMinigameItem`, and any other value sends a `ReqBuyMinigameItem`. Both are built from `TalroraNetCommand` members named `PaymentMinigameItem` and `BuyMinigameItem`. The continue screen builds the same two requests, but through `ReqPaymentMinigameItem` and `ReqBuyMinigameItem`, so the naming for one command is not shared. I'm moving every reference to the uppercase, request-style names like `REQ_PAYMENT_MINIGAME_ITEM` and `REQ_BUY_MINIGAME_ITEM`. They follow the server request names and leave one spelling per command. I'm not adding aliases to keep the old names alive, because aliases would preserve the duplication this cleanup is meant to remove.

Only the enum member changes here. The casts, the fields `item_template_id`, `use_count` and `add_count`, and the payment branch stay as they are. Other callers need the same update: banner reward, gacha, town level-up, login bonus, storage, loading and the shop. Any file I miss will fail to compile, so the build is the main check. A test could also confirm that each renamed member's `ToRequest()` returns the request type it is cast to.